The Android location service has to accept continuous position updates and errors pushed from a platform location provider, not only one-off requests. Its on-demand fallback for a missing cached fix should also use the retriever's default accuracy, in line with the shared location service.

LocationServiceAndroid currently extends LocationRetrieverAndroid and implements ILocationService. When no cached _locationEvent exists and requestIfMissing is set, it issues a one-off request with Device.LocationAccuracy.Standard, passing a timeout and a null cancellation token. The new ILocationServiceLocation abstraction pushes fixes and errors to whatever is registered through SetLocationListener and SetLocationErrorListener. So the Android service has to be a valid listener: it should also implement ILocationListener and ILocationErrorListener.

The base GetLocationAsync now takes accuracy, timeout and cancellationToken, with LocationAccuracy.Default as the default. So I switch the fallback call to LocationAccuracy.Default, the same value the shared LocationService uses, rather than keeping a separate Standard value through the Device alias. That alias still covers other model types, so it stays.

The listener callback bodies still need to be written. They should update the cached location and error the same way a successful one-off request does. Tests should check that a pushed fix replaces the cached location, that a pushed error is recorded, and that the requestIfMissing path still caches the result on success.